This dialog in the WPF app still imports the old services work-item namespace to reach the messages it publishes. Those message types probably now live in the app's own Messages namespace, so the dialog should resolve them there and build cleanly again.

The dialog imports Cyrenex.SPMigrator.Services.WorkItem, probably only for message classes it publishes through the event aggregator. Other parts of the app already import Cyrenex.SPMigrator.WPF.App.Messages for message types such as ExceptionPublishMessage. If those types have moved out of the services layer, the old import resolves nothing useful, or leaves two same-named types fighting. The fix is to swap the dialog's import so its message types come from Cyrenex.SPMigrator.WPF.App.Messages.

I keep it to this swap and do not fully qualify each message use, because the sibling screens follow the same import pattern. I still need to check every other type the dialog uses and make sure none of them is still only in the WorkItem namespace. Other screens in the app get the same import where they publish messages. A test here is really a clean build. The dialog's exception and progress messages should still reach their handlers, which filter on the view model id.